Startup code in the application class still casts the results of ExitCode.EXC_GSETTINGS() and ExitCode.EXC_SOFTWARE() to int before passing them to Shutdown. These casts are redundant and add noise, much like the leftover Scene casts elsewhere. Please remove them as a cleanup, keeping the same exit codes whenever startup aborts on unusable global settings or a fatal startup message.

Startup shuts down in three places. Two follow the global-settings failure, after the ExitCode.LastErrorCode check and after AppChecks.CheckConfigDirs() fails. The third follows a startup message with a Hand icon. Each calls this.Shutdown((int)ExitCode.EXC_...()). Since the call compiles against Shutdown's int parameter, the EXC_ helpers probably already return int, so the explicit cast does nothing. The same cleanup is happening elsewhere, where `controller.Scene as Scene` and `as Sylenix.Dental.ModelScene3d` lose their casts. I am dropping the three casts rather than adding a wrapper or an overload, because the helpers already give the value Shutdown needs.

What matters is that the process exit code does not change. If an EXC_ helper returned some other numeric type or an enum, removing the cast would either fail to compile or pick up an implicit conversion. I still need to confirm their return types before relying on this. The message boxes and the early returns after each Shutdown stay as they are. The Hand check compares the icon against the same value twice. I am leaving that alone here, but it deserves a separate look. A test should force each shutdown path and assert that the exit code equals EXC_GSETTINGS() or EXC_SOFTWARE().